Subscribing over HTTP is unreliable when subscribers come and go: after one HTTP subscriber unsubscribes, the next one attached to the same notifier does not reliably receive every posted event. Separately, connecting to a notifier id the host does not know should report UnableToConnect promptly rather than hanging. Both need to behave predictably, and both should be covered by tests.

In the WsHttp notifier service, I_Unsubscribe traces the remote client and its SubscribeId but leaves m_SubscriberId set afterwards. The service instance therefore still looks subscribed under the old id, and that stale state probably confuses the next HTTP subscriber that arrives. The cleanest fix is to clear m_SubscriberId to Guid.Empty once unsubscribing is done, rather than adding special cases wherever a new subscription is handled. I still need to check that the subscribe path really treats Guid.Empty as "not subscribed".

For tests, I connect one ConnectServiceNotifierPostEvent producer and, twice in a row, create an Http Subscriber for IdX, post three one-byte events and wait until Count reaches 3. The second pass is what shows whether unsubscribing left stale state. For the unknown-notifier case, I build a ConnectServiceNotifier with a random Guid against the real NetTcp and Http ports and assert that Connect returns UnableToConnect within 5000 ms. The client-side part of making that fail quickly is elsewhere and still needs a look.